Several game-rule slips have no test guarding them. A blow that lands between the left and up facings is not reliably scored as a side hit. When one temporary effect ends, a later effect in the same round can miss its count for that round. An effect that never changed a team can, on ending, undo another effect's team switch. The panel's selected tile is always (1,1) rather than the tile in detail. I want these behaviours pinned by tests so the fixes hold and the rules players see stay correct.

Right now the panel's getSelectedTile is hard-wired to map tile (1,1), whatever the detail tile is. That is fixed next to this work so it returns the tile in detail. The existing movement test, which presses sBtnMove and clicks tile (5, 4), is the natural place to check it. After the click I will assert that getSelectedTile is the same object as m.getTile(5, 4). An identity check catches the old constant exactly, because (1,1) is a different tile.

The round-start loop in the charakter walks temporaryEffects by index and calls execute on each. An effect that ends removes itself from that list, so the next effect slides into the freed index and the loop steps past it. The fix makes the loop work on a clone of the list. The test gives b two stat changers, "first" lasting 2 rounds and "second" lasting 3, then calls startRound twice. "first" ends in the second round, and "second" must still report getRoundsDone of 2. With the old loop it would be skipped in exactly that round. Keeping the removal out of the loop, instead of counting downwards, leaves every effect's end logic as it is.

The team case is a TeStatChanger "charm" with the team flag true and a one-round "shield" with the flag false, both on b and both linked from a. After charm's first execute, b is on team 0. The shield is applied and ends within its single execute, and b must still be on team 0 afterwards. Two more charm executes end the charm at its three rounds, and b goes back to team 1. The real fix probably lives in how an ending effect restores the team. That code still needs a look, but the test only fixes what can be seen: an effect that never switched teams must not reset the team.

For hit direction I place a next to b, which sits at (5, 5) on smallMap, after clearing a's start at (2, 2). From (6, 5) a strikes leftwards while b faces up. From (5, 6) a strikes upwards after b is set to face left. Both cases must give HitType.SIDE_HIT in hitType[0]. Testing both orders checks that the left/up pair is handled symmetrically, not just one way round. Where the side-hit decision is made still needs checking against this pair, and the reach-tree edits elsewhere may or may not bear on it.

Other changes in the same fix need no test here. Coordinate.clone now keeps the positive-only flag, the Graphics objects in the arrow and result painting are disposed, and the pen is disposed after DrawRectangle. None of these alters game state that these tests can observe. The new tests stay on charakter-level calls and a small map, so each one fails for one clear reason.